E-AC-3 audio tracks are never recognised. The E-AC-3 packet analyser reports "not E-AC-3" for every transport packet, gives 0 for sample rate, channel mode, LFE, bitrate and both offsets, and its static helpers return null or 0 for any mode or sample-rate index. As a result, a project scan cannot fill in an E-AC-3 track's channel mode, LFE, sample rate or bitrate. I want a packet whose PES payload carries an E-AC-3 syncframe to be detected, with real values for each property and readable mode and sample-rate text. Packets without such a frame should still report false.

Right now EAC3Info is an empty shell. The static constructor and the instance constructor do nothing. Every property and method returns its type's default, so IsEAC3 is false, the numeric queries are 0, and GetEAC3ModeFormated returns null. The project scan that reads track formats builds an AC3Info and an EAC3Info for each PES packet of an AC-3 track. It gives up unless one of them reports a frame, so an E-AC-3 stream never gets its format filled in. The fix is to make this class actually parse the syncframe header described in A/52 Annex E.

The constructor keeps the TransportPacket and scans its bytes for the 0x0B77 syncword. The scan starts at the PES payload offset if the packet has a PES, otherwise at the payload offset, and it stops once six header bytes no longer fit. The syncword alone is not enough, because AC-3 uses the same one. The bsid in the top five bits of header byte 5 separates the two: I only accept bsid above 10 and up to 16. This also matters for the caller, which prefers the AC-3 reading when both classes might match. On a hit I take frmsiz, the 11 bits across header bytes 2 and 3, which counts 16-bit words minus one. From it I store the frame length in bytes and stop. IsEAC3 is then just "a length was found", so a packet without a syncframe keeps giving false. Rather than copying the header into fields, I read it through a small Header(index) accessor over the packet array, which keeps the constructor short.

The field queries read byte 4. fscod is its top two bits, acmod the three bits above lfeon, and lfeon the lowest bit. When no frame was found, each query returns the existing "nothing/unknown" constants (EAC3_Samplerate.nothing, AC3_Mode.unkown, LF_Mode.unkown) instead of 0, so callers can tell a missing frame from a real value of 0. Sample-rate formatting reuses AC3Info.GetAC3SamplerateFormated for indices 0 to 2, since the three base rates are shared. fscod2 and nothing stay at 0, because that case halves a rate that the property itself does not carry. The mode text comes from a static table of the eight acmod names, and an out-of-range index still gives null.

Bitrate is the hardest part. E-AC-3 has no bitrate code, so I derive kbit/s from the frame's bits divided by its samples, multiplied by its sample rate. When fscod is not fscod2, the next two bits are numblkscod, which selects 256, 512, 768 or 1536 samples from a static table. When fscod is fscod2, those bits are fscod2 itself, the rate is half of the rate that code names, and the frame always has six blocks, so 1536 samples. I do the arithmetic in long so the product of length, 8 and rate cannot overflow, then divide by 1000. The caller multiplies it back to bit/s.

GetOffset returns the syncword's index in the packet. GetOffsetRelativ subtracts the packet's payload offset, so the two offsets now differ. I also refresh the header comments so they no longer promise that everything returns its default.

A test should build one E-AC-3 frame with strmtyp 0, frmsiz 383, 48 kHz, six blocks, 2/0 and LFE off, bsid 16, behind a PES header. It should check that IsEAC3 is true, that the rate formats to 48000, that the mode formats to "2/0", that LFE is off and that the bitrate is 192. A packet with an AC-3 frame (bsid 8) should give IsEAC3 false. Ideally an fscod2 frame and an out-of-range mode index are covered too.